When a hero beats every boss, or every hero has beaten every boss, HeroSelector2 records a title and description key on ApplicationManager and opens the popup. The popup does not turn those keys into visible text, so the player gets a popup without its "Campaign complete" or "The end" message. The popup should show the localized title and description for these completion cases. Popups opened with their own message, such as "Saved", must keep showing that message even if completion keys are still set.

Today the completion flow only leaves m_FinalPopupTitle and m_FinalPopupDescription on ApplicationManager. The tests only check that the stored key equals "campaign_title" or "firstend_title". That proves the key was set. It does not prove the player sees anything. The popup itself is a plain PopupScreen that fills its text label from the values it is opened with. The completion path opens it without values, so those keys are probably never read at display time.

I plan a FinalPopupScreen subclass of PopupScreen with its own title label. It records whether InitInfos was called. In Start, only when no values came in, it fills the title and text labels from the two ApplicationManager keys through LocalizationManager.GetString. I chose this over having HeroSelector2 pass the strings as init values because the keys already live on ApplicationManager and the selector flow stays as it is. The risky edge case is stale state: the keys are never cleared, so a later ordinary popup could show completion text instead of its own message. Tying the behaviour to whether InitInfos ran avoids that. The popup prefab probably also needs this component and a wired Title label, and that still needs a look.

The tests should check what is actually on screen. I'll add a PopupTexts helper that finds the "PopUp" object and reads its Title and Text labels. The campaign case should show "Campaign complete" / "This hero has beaten every boss.", and the all-heroes case "The end" / "Every hero has beaten every boss.". G3 should set the completion keys first, then show a "Saved" popup and confirm "Saved" still appears, pinning down that an explicit message beats leftover keys.